When the drone model is OTHER, the X/Y/Z camera-to-POS offsets typed into the tool are parsed and saved by a helper, and the parse result is not reported back. Each conversion handler therefore parses txtX, txtY and txtZ a second time to decide whether to stop. The two checks can drift apart, and the duplication is spread across two screens. I want the helper to be the one place that decides whether the offsets are valid, so an invalid entry reliably stops the conversion after the warning, and valid entries proceed exactly as before.

Right now CreateXYZ is void. It runs double.TryParse on txtX, txtY and txtZ into qxX, qxY and qxZ. If any parse fails, it shows the "X,Y,Z请填写正确的数值!" message and returns early, which leaves the drone's CameraToPOS untouched. Otherwise it writes the offsets into the drone and calls _QXPOSHelper.SaveFile. Because the caller can't learn which outcome happened, both transfer handlers in this file repeat the same three TryParse calls right after CreateXYZ and return if any of them fails. The doc comment even says the caller "still carries on", which only holds if the duplicate check is missing. Keeping two copies of the validation in sync is fragile for no benefit.

My plan is to have CreateXYZ return a bool: false on the early parse-failure exit, true after SaveFile has run. Each caller then folds everything into one condition, Model == DroneModel.OTHER && !CreateXYZ(...), and returns. Short-circuit evaluation matters here. CreateXYZ must be called only for OTHER drones, as it is today, so the model check has to come first. I also update the summary comment to describe the new contract. I'd rather not throw an exception or add a separate validation method: the helper already owns the message box, and a bool keeps the flow close to what it is now.

The other screen has its own CreateXYZ and the same duplicated pattern in two handlers, so it gets the same treatment. Its helper shows the warning through MyMessageBox with a "提示" caption. A test should establish three things. With an OTHER drone and a non-numeric entry in any one of X, Y or Z, no transfer happens, the offsets stay unchanged and SaveFile is not called. With valid numbers, the offsets are applied, saved, and the transfer runs. With a non-OTHER drone, the text boxes are ignored entirely.